When the pointer hovers over a custom button that has a normal image but no highlight image, the button loses its image. It should keep drawing the normal image. Also, the focus rectangle should follow the button's edges, not shrink into whatever region is being repainted.

In the paint code, the image branch tests only `highlited`. Once the button is hovered, it enters the highlighted path even when `HighlitedImage` is null. The inner null check then skips drawing, so the normal `Image` is probably never reached. I'll require both `highlited` and a non-null `HighlitedImage` before taking that branch, so a hovered button without a highlight image falls through to the ordinary image. The inner null check becomes redundant, but it does no harm. The focus rectangle is built from `e.ClipRectangle`. On a partial invalidation, that is only the dirty region, so the rectangle lands in the wrong place. I'll inset 2 pixels from `rect` on each side instead.

A test should subclass the button to call `OnMouseEnter` and give it a solid-colour image with no highlight image. It should turn off DPI resizing, render it with `DrawToBitmap`, and check that the centre pixel still has the image colour.